Applying white balance settings to a camera always reports success, even when the device rejects the change or the call fails. Callers and the UI therefore think the white balance was applied when it may not have been. The method should report the real outcome of the camera handler call. When no usable setting is provided, it should also stop reporting success.

The white balance method reads the auto flag and the manual value from the incoming results. It then calls CameraHandler.SetWhiteBalanceStatus with 1 for auto, or with the manual value for manual mode. The manual value falls back to the stored setting when the result isn't an int. Whatever happens, the method ends by returning true. So a false from SetWhiteBalanceStatus is discarded, and the caller can't tell a failed apply from a good one. It also returns true when neither branch calls the handler at all: the auto flag isn't a bool and the manual value isn't an int.

I'll keep a local success flag that starts at false, assign the handler's return value to it in each of the three call sites, and return it. SetWhiteBalanceStatus probably returns a bool already, since assigning it needs that, but I should confirm. Starting at false means the "nothing applied" path now reports failure, which I think is the honest result. The log line stays as it is. Tests should check that a handler returning false in auto, manual and fallback-manual modes makes the method return false. They should check that a true result is passed through, and that input with no usable values returns false. I should also review callers that may have relied on the unconditional true.